Main's pre-export check needs to tell whether a detonator connection has a typed-in length or should use the length measured from its boreholes. Connections carry no such value today. The file should also build against XNAControl, which the project now reaches as a class inside WinFormsGraphicsDevice.

Today a connection holds its two boreholes, the detonator, the point list and the detonating-time display flag. Nothing records a length that a user entered, so the pre-export check in Main has nothing to read. I am adding a plain double auto-property where 0 means "measure from the holes". A nullable double would also work, but a zero default matches how the check is described and needs no null handling. No tool in this edition sets the value, so every connection stays at 0 and the check should always fall back to the measured length. I am documenting that on the property so nobody assumes an editor exists. Whether the property is saved with the project still needs a look, because the class may be serialized elsewhere.

The using directive changes because the other element files now import XNAControl statically from WinFormsGraphicsDevice. I am aligning this file so that nested types such as VertexPositionColorNormal, if it uses any, resolve the same way. A test should check three things: a new connection reports 0, the check treats 0 as "measured", and the file compiles with the static import.